The SNMP agent fails badly on several bad-input and early-exit paths, where it should fail cleanly. Disposing an agent that was never started throws. A source address given as a hostname that cannot be resolved throws a socket exception instead of reporting an invalid IP address. When start-up is rejected for bad SNMPv3 settings, the UDP endpoint appears to stay open. Applying a config with SNMPv3 enabled but password-based keys tries to copy binary keys that may not exist. Each case should report the proper start error, or do nothing, and leave no socket behind.

Right now `Dispose` goes straight into `lock (_snmpAgentUdp)`. If the agent was never started, that field is probably still null, and locking on null throws. An early return when `_snmpAgentUdp` is null is enough. There is nothing to release in that case, so returning quietly matches what callers expect from `Dispose`. Start-up also has a gap. When `_srcIpAddress` does not parse as an IP, the code calls `Dns.GetHostEntry` with no guard, so a name that cannot be resolved escapes as a `SocketException`. The method already has `SnmpAgentStartError.InvalidIpAddress` for the case where no IPv4 address is found. I'll catch `SocketException` around the lookup and return that same error, so callers get one consistent result. I won't widen the catch to every exception type.

Later in start-up there are four exits that return `InvalidSnmpv3Setting`: the keyed-hash failure, the two `else` branches that also clear `Snmpv3Enable`, and the final `else`. `_snmpAgentUdp` appears to be created before these checks, which is why `Close` can be called on it there; I still need to confirm where it is assigned. Each of these exits should close it, or a failed start keeps the port bound and the next attempt probably fails. Closing at each return keeps the change local. Restructuring into one cleanup path would touch more of the method than I need to.

In the config-setting method, the `Buffer.BlockCopy` of `AuthenticationBinaryKey` into `_snmp.V3SuutAuthKey` currently runs whenever `Snmpv3Enable` is true. With a password key type, that binary key may be null or unsized, and the copy throws. I'll add a check on `KeyType == SnmpConfig.SnmpV3KeyType.BinaryKey`. Tests should cover these cases: disposing an unstarted agent, starting with an unresolvable hostname, starting again on the same port after an SNMPv3 rejection, and applying a password-key v3 config.